In the status-response handling, the local holding the decoded device status is named `dstatstus`, which is a garbled typo and hard to read. Other misspelled identifiers in the same namespace are also being cleaned up. Give it a clear, correctly spelled name, with no change in behaviour.

When a message is a valid, expected GetStatus reply for `_commandDevice.Address`, the handler decodes it with `SenseNETMessageDecoding.DecodeStatusResponse`. It returns false if the result is null. Otherwise it converts the result into `_status` through `SenseNETProtocolToModelConverter.ConvertStatus` and stores that on the `MultisenseDetector` from the repository. The decoded value is held in a local called `dstatstus`, which reads like a misspelling of "status". I am renaming it to `snDeviceStatus` so it is clear the value is the SenseNET-side device status, as opposed to the model-side `_status`.

This is the same cleanup as the `programmedIsoalte` parameter and the `SenseNETEXception` catch variables in the same namespace. The variable is local and used three times in this method: the assignment, the null check and the convert call. All three have to change together, and nothing outside the method refers to it. Nothing needs a test beyond the build passing and the existing status-handling tests staying green.